Many files in the StandardDomain model carry `using` directives for namespaces they no longer reference. Examples include Engineering.Diagnostic, Infrastructure.Common.Design, several Data sub-namespaces, StarfishConfiguration, and Toolkit serialization and tenant-management namespaces. This clutter hides each file's real dependencies, sets off IDE and analyzer warnings, and makes it harder to see which infrastructure areas the domain code actually couples to. The import lists should be reduced to what each file really uses, with no change in behavior.

In this file the namespace block imports about two dozen Velroren namespaces. A number of them no longer appear to back any identifier in the file: Engineering.Diagnostic, Infrastructure.Common.Design, Common.Utility.Validation, Data.Event, Data.Searching, Data.Statistics, StarfishConfiguration, Toolkit.SerializationUtils and Toolkit.TenantManagement. They were probably left behind as the code evolved. I plan to drop only those and leave the ones still in use alone, such as Configuration, Data, Diagnostics, DictionaryCache, Hosting.Bridge, the Toolkit namespaces, Transaction and Utility. I won't reorder or regroup the rest, because the goal is a narrow, easy-to-review cleanup, not a style pass. The same trimming applies across many sibling StandardDomain files.

The main risk is a namespace that only supplies extension methods, attributes, or a type that resolves implicitly. If I remove such a namespace, the build fails, or worse, overload resolution quietly picks a different extension. So I need to check, probably with the analyzer's unnecessary-using diagnostic, that each removed namespace truly contributes nothing, and then confirm that the whole solution compiles. There is no behavior to test. The real check is a clean build of the solution, plus the existing test suite passing unchanged as evidence that no extension-method binding shifted.